Families can't really be managed from the admin tool. The family factory can look a family up, but it can't load the family's own name in the editing language, save a new or changed family, or delete one.

Editing a family should work like the other admin entities:
- Opening a family shows its name in the chosen language, and falls back to the entity name when there is no translation.
- Saving stores the internal and localized names and the URL fragment for that language, and a creation returns the new family's id.
- Deleting removes the family.

Families carry no associations.

Today the family factory only answers lookups. Its existing region ends in a path that returns null, and there is no persistence support at all. No override fills the entity with its localized data, saves it, saves associations, or deletes it. Other factories are now gaining a `SaveAdminObjectAssociations` override, so the base factory probably expects every concrete factory to supply one. That means the family factory needs the full set of persistence overrides to be usable, and probably to compile.

For loading, I'll call the family read procedure with the family id, keyed by `QueryHelper.GetTypeString(DataType)`, and with `@LAN_ID` from the entity's language. I only overwrite `LocalizedName` when a row comes back and `FAI_NAME_CH` is not `DBNull`. A family with no translation in that language therefore keeps the entity name it already has instead of blanking it.

For saving, I first trim both the internal and localized names to `DB_LENGTH_ENTITY_NAME` with `StringUtil.TrimCompleteWordsToLength`, so the database never truncates in the middle of a word. I then send:
- the id through `Query.GetSqlValue`, which probably maps an unset id to null for a creation;
- an output parameter for the resulting id;
- the two names as a translations table-valued parameter built by `AdminDataTableHelper.CreateTranslationsDataTable`;
- the URL fragment from `AdminKeywordHelper.BuildUrlFragment`;
- the language.

The id is read back from the output parameter, so creation and update share one path. Deleting is a single call to the delete procedure with the id.

The other factories call their own association procedure, some of them after extracting allowed association types. Families authorize no association, so copying that machinery would only add an empty extraction and a procedure that doesn't exist. I'll leave the association override as an explicit no-op with a comment saying why. The lists passed in by reference are returned unchanged. Whether callers can ever send family associations, and what they then expect back, still needs a look. I also need `System` for `DBNull` and `System.Collections.Generic` for the list signatures.

Edge cases:
- A null `LocalizedName` reaching the trim helper and the URL fragment builder: how those helpers treat null needs checking.
- The output cast to int would throw if the procedure ever returned no id, so the procedure must always set it.

Tests should pin down these behaviours:
- Filling with no row, and with a null name column, leaves the name untouched.
- Filling with a real name sets `LocalizedName`.
- A creation returns a new non-zero id.
- Names longer than the limit are cut at a word boundary.
- Deletion removes the family.
- Saving associations does nothing and leaves the passed lists as they were.